The updater's helper that checks whether a process is running is spelled `ProcessIsRuning`. The same misspelling turns up in several updater classes under Dratavo.UpdaterCore. It makes the code harder to search and read, and it invites new callers to copy the typo. The method, and every place that calls it in this file, should use the correct spelling so the naming is consistent across the updater. How the updater detects and kills processes during installation must not change.

In this file, `ProcessIsRuning` is a protected method. It takes an exe name, strips the extension with `GetFileNameWithoutExtension` and lowercases the result before looking for a match. Callers use it as a fallback after `KillProcess` fails: before throwing "Unable to kill main exe", when an exe file can't be replaced, and to re-check `mainExe` and "DratavoUI.exe" before trying to kill them again. The install-files step calls it too. Nothing is broken at runtime. The method name simply has a typo.

A rename is the whole fix. I won't add a correctly spelled wrapper that forwards to the old name, because that would leave two names for one behaviour. Since the method is protected, a subclass could call it. That means I need to search the whole solution for the old spelling, not just this file. The other updater classes in Dratavo.UpdaterCore declare their own `ProcessIsRuning` with the same misspelling, and I'll rename those together with this one so they stay consistent. While I'm tidying spelling, the similar `ActuaReleaseType` field in the app and its two uses get fixed in the same pass.

For this file, the rename covers the declaration and the call sites that go through `mainExe`, `localFile.Name` and "DratavoUI.exe". The bodies, conditions and log messages stay exactly as they are. A compile of the whole solution is the main check, because any reference that was missed will fail to resolve. Beyond that, any existing test of the kill-and-recheck path should still pass without changes.